The Help menu's "PDF Simple Scaler Help" item does nothing when clicked, so a new user gets no guidance. It should show a short explanation: how to add files, how to choose DPI and paper or a custom size, where the resized output goes, and what Stop and View Highlighted do. Also, launching Ghostscript during a run should work reliably from the folder it is installed in.

The click handler for PDFSimpleScalerHelpToolStripMenuItem is empty, so the menu entry is dead. I'll have it show a plain information MessageBox captioned "PDF Simple Scaler Help" with numbered steps: add PDFs with Add File(s) or drag and drop, pick DPI and a paper size or a custom width and height in inches, then press Start. Each file is written as <name>_Resized.pdf in a Resized folder beside it, which matches how the output path is built. I'll also mention Stop and View Highlighted. A separate help form would be too heavy for a few lines of text, and a message box keeps the dialog modal and easy to drive from a test. The test should check the caption and that the text contains the "<name>_Resized.pdf in a Resized folder" wording.

In the run loop, the ProcessStartInfo for gswin32c.exe is built by joining strdos and "\gswin32c.exe", with UseShellExecute set to False. Without the shell, the file name is not resolved for us. A path that is rooted but has no drive, or that mixes separators, probably fails to start the process. Passing it through Path.GetFullPath gives an absolute, normalised path, while WorkingDirectory stays strdos. The resize tests should confirm that every listed file lands in Resized with the expected MediaBox.